Several small modal dialogs in the Modify2 controls each build the same layout by hand: an input control, an OK button docked at the bottom that acts as the accept button, and a check for whether the dialog closed with OK. These are the name picker, the category checklist and the configuration-name prompt. The copies have already drifted apart, for example in whether they pass an owner window. They should share one implementation so they look and behave the same.

Today PickDialog.Pick builds a list and adds an OK button with Name "buttonOK", Dock Bottom and DialogResult OK. It sets that button as the form's AcceptButton and compares ShowDialog() against OK. The category checklist repeats that sequence almost line for line, and so does the configuration-name TextBox prompt. The prompt differs in one way: it calls ShowDialog(this) so the dialog sits over its parent form. I want one static helper on PickDialog that takes the form, the input control and an optional IWin32Window owner, attaches the OK button, and returns whether the result was OK. I am putting it on the existing static class rather than adding a base Form class, because callers already create their own forms with their own names and sizes. Passing a null owner to ShowDialog(owner) should behave like plain ShowDialog(), so the two existing callers keep their behaviour.

The control order matters. The input is added before the button, and I keep that order so docking still puts the button at the bottom. The category and configuration callers each need a using for the Modify2MenuCommands namespace. The class summary should also change, since the class is no longer only a list picker. A test should check that the shared OK button is still named buttonOK and is the AcceptButton, and that when the form is closed with OK the helper returns true and Pick returns the selected item.